When the program runs under Mono, dialogs centred on the main window can end up partly off the screen. At first start the window sits at the top of the screen, so the version dialog reaches above it. Every dialog should stay fully inside its screen's working area, as it does on Windows.

On Windows, a CenterParent dialog is kept inside the screen for me, but Mono places it exactly centred on the owner. So when the main form is near an edge, the dialog's top or side falls outside the visible area. The module that already handles form location and size is the natural place for a shared helper that clamps a form into the working area of the screen it is on, taken from Screen.FromControl. I clamp X and Y against Right minus Width and Bottom minus Height first, then against Left and Top. That way a form bigger than the area still keeps its top-left corner visible.

I call the helper from the Shown handler of dlgShowVersion, dlgMessageBox2 and dlgFixDefaultPrinter, and from dlgOmitPrinters' startup code. The other dialogs probably need the same check. The version-dialog test should assert that the dialog's bounds lie within its screen's working area.